The wave banner does not reliably fade in and then out. With no `effect` object assigned, finishing the fade-in fails before handing on to the fade-out. When the banner is opened a second time, the previous fade-out can still be showing. Every open should run the full sequence.

Right now `OnStartFinished` calls `effect.SetActive(true)` with no null check. If the dialog has no `effect` assigned, that call throws before `EndAction` runs, so `inEffect` never turns off and `outEffect` never starts. The null guard that exists is in `EndAction`, where it only covers turning `effect` off. That is also odd: `effect` is switched on and then `EndAction` switches it straight off again in the same call, so it barely shows. I guard the activation. I move the deactivation into `OnEndFinished`, guarded as well, so the effect stays up through the fade-out and goes away when the fade-out completes.

`Open` activates and resets `inEffect` but leaves `outEffect` as it was. After one full run `outEffect` is still active, so a second open shows both tweens. I make `Open` deactivate `outEffect` when it is set. A test should build the dialog without `effect` and open it twice. After a wait each time, it should check that `inEffect` is inactive and `outEffect` is active, then close it.